A sequence block that plays a sound has no way to say "carry on once this sound has stopped." Today it marks itself pending, and the fiber keeps calling back into it on every tick. Blocks should be able to wait on something that signals completion, such as an emitter stopping or being disposed. The fiber should move past them once that signal fires, so sound-driven flows continue at the right moment.

Today the fiber runs a block. If the RunResult comes back not Completed, the fiber sets resuming, puts the input back at the front of toRun and returns FiberResult.Pending. On the next pass an ActionBlock gets Resume called. That only works if every waiting block implements Resume and polls its own state. The sound block has to wait for its emitter to stop, which now signals through a WaitHandle on the emitter. RunResult gains a Wait(handle) that stores the handle and clears Completed. So the fiber needs to remember that handle across pending returns, in a waitHandle field that is reset when a start is queued.

While resuming with a stored handle, I'll check it with WaitOne(0) instead of calling Resume, so the fiber never blocks. If the handle is set, I clear it and the default result counts as complete; if not, I mark the result pending again. When storing, I keep the existing handle if the new result has none. Tests should pin down that the fiber stays pending until the handle is set and then continues. They should also cover a disposed emitter, which sets the handle, and check that a block which is pending without any handle still gets Resume.